The remote PCI / PCI Express connection view model no longer builds against the shared connection types. The device-type enumerations on ComponentInfo have been consolidated under one naming scheme in the infrastructure layer, and OnlineEvents is no longer a namespace that can be imported with a plain using. Sibling view models (controller, local PCI, Ethernet Direct) have already moved over. This view model should do the same, so the module compiles again and restores and locks remote PCI settings exactly as before: same CPU, option CPU and series selection from the saved component info.

This view model works from two enum pairs on ComponentInfo. When there is no online connection, or the selected communication is neither remote PCI nor remote PCI Express, it loads saved settings with GetComSettingInfo(DeviceTypeNum.DeviceRemote, CMDeviceTypeNum.RemotePCI) and falls back to RemotePCIExpress. Otherwise it asks for whichever of the two matches selectCommunication. Two later methods bail out unless the component's CMDeviceType is one of those two values. Then, for each entry in AdaptListRemotePCI, they unpack nCpuNo. The low byte is the 1-based CPU number and the next byte is the option CPU. The series is chosen from nServerPortId == 6. None of that logic is wrong. The problem is that the names it uses are gone.

The enumerations are now shared. Judging from the sibling view models, every device family maps to one DeviceTypeNum value, DEVICE_MP. That covers what used to be CM_MP, MP, DrvCnvt and, here, DeviceRemote. The CMDeviceTypeNum members are named by physical interface: DEVICE_PCI, DEVICE_PCI_EX, DEVICE_MPCONTROLLER, DEVICE_ETHERDIRECT and so on. The local PCI view model maps MpPCI and MpPCIExpress to DEVICE_PCI and DEVICE_PCI_EX, so RemotePCI and RemotePCIExpress map to the same two. ComponentInfo probably now lives under NorroBex.Infrastructure, which this file must import. The NorroBex.Modules.Connect.Common import is probably no longer needed for these types, and I'll drop it if nothing else in the file still uses it. OnlineEvents has become a class holding the event types, so the import becomes using static. That keeps every event reference in the file unqualified, the same approach the other view models take.

I considered a thin local alias or extension that keeps the old member names. I'm not doing it. The point of consolidating is that every module speaks the same vocabulary, and a shim here would just hide the mapping in one more place. A direct rename of each usage is mechanical and matches what the sibling files do, which makes review straightforward.

The edge case I need to look at is what happens now that remote and local PCI share CMDeviceType values. Before, RemotePCI and MpPCI were distinct, so the type check alone told this view model the saved component was remote. After the rename, a locally connected PCI board also passes the DEVICE_PCI check, and GetComSettingInfo(DEVICE_MP, DEVICE_PCI) may return the same record the local PCI view model reads. The local view model separates the two with Remote.CheckRemote(nPortNo). I still need to look at how GetComSettingInfo and the saved settings tell remote from local now. If they can't, this view model will need an equivalent check before the behaviour really matches what it was. That check is outside this rename, but I'll note it rather than assume it's fine.

Beyond this file, any other users of the old member names or of the Connect.Common import need the same treatment. The build will find those. The series rule keyed on nServerPortId == 6 is unchanged. The unpacking of nCpuNo through & 0x00FF and >> 8 is also unchanged, and it still subtracts 1 from cpu1 for the list index.

A test should seed a saved remote PCI component with nCpuNo 0x0302 and confirm that SelectedRemoteCPUNo becomes 1 and SelectedRemoteOptionCPU becomes 3. A second test should do the same for PCI Express. A third should confirm that when no PCI record exists, the loader falls back to the PCI Express record. A component of another CMDeviceType, such as DEVICE_MPCONTROLLER, must leave AdaptListRemotePCI untouched. I also want a case with a locally connected PCI component, to pin down whether it is wrongly picked up here.